When a palette colour is chosen programmatically, the colour picker moves the hue slider to the right hue. It leaves the brightness slider where it was, so the selected shade is lost. Setting a palette choice should restore both the hue and the exact shade.

SetPaletteChoice splits the byte with ColorUtilities.GetHueAndShadeIndices into hueIndex and shadeIndex. It assigns hueIndex to _sliderHue and calls HandleHueChanged by hand, which re-renders the second slider image with the shades of the new hue. shadeIndex is computed and then thrown away, as the existing comment admits. The brightness slider keeps whatever value it had before, so the picker shows the right hue but the wrong shade.

The fix is to set _sliderBrightness after HandleHueChanged has run. It goes after that call because that handler may reconfigure the brightness slider for the new hue, so the order matters. The value is _sliderBrightness.MinValue plus shadeIndex, since the slider's range appears to start at the column's first index rather than at zero. Whether MinValue is actually updated per hue inside HandleHueChanged still needs a look. I also want to check whether assigning value fires a change handler that writes back a palette choice.

A test should set several palette choices across different hues and check that both sliders reflect the original hue and shade indices. It should include shade zero and the last shade of a column.